The localization edit screen in the EstruturaGeral area is out of step with the rest of the app. When loading or saving fails, its "Erro: …" messages do not say what kind of message they are, so they cannot be shown as errors the way other screens now show them. It also relies on namespaces and call signatures that the project is moving away from, which probably keeps it from building. I want failures on this screen to appear clearly as errors, and the "last used tag" hint for a new localization to keep working.

When a new localization is opened (IdLocalizacao is 0), this view model asks the "/v1/localizacao/Last" endpoint for the most recent record through GetByIdAsync with no argument. It then builds TextTag: "Tag (Última TAG Utilizada: …)" when Data is present, and plain "Tag" when it is not. Each of its three catch blocks calls Util.RetornaMsg with only the text "Erro: " plus the exception message. The first also clears IsBusy, and the second also clears ShowIcon. The file still has using directives for ativo, operação, inspeção/anexo and plano-mestre view models and views, and nothing here uses any of them.

The message helper is moving to a colour code: 1 for success, 2 for warning, 3 for error. The toast dialog picks its title from that code. Without the code, this screen cannot mark its failures as errors. The lookup call also needs an explicit argument now. Passing null fits the "Last" endpoint, which takes no id. This is the same fix I am making in the peça, componente and objeto view models.

For the catch blocks I pass the literal 3, as the other view models already do, so every call site stays the same. A message-type enum also documents these values, but the existing calls all use the plain number, and switching one file to the enum would make it the odd one out. I am also dropping the unused usings. Some of those namespaces are probably being removed or renamed, and a stale using would break the build even with no code depending on it. I keep the parametros-cliente using, because the file may still need it. Everything else in the handlers stays as it is: IsBusy is reset in both the catch and the finally, ShowIcon is cleared on a failed save, and the null-Data fallback to "Tag" is unchanged.

A test should cover three things. An exception in loading or saving must produce RetornaMsg with code 3. A new localization must show the last-tag hint when the endpoint returns data. A null Data must still give plain "Tag".